Today the print tests stop at two places: a PDF the job writes itself, and a controller that draws each page onto a bitmap. Nothing shows that pressing "Drucken" and confirming the print dialog actually gets the start list or the result book onto a printer with the right names and page count. The bitmap path also only works because the test reaches into Mono's private printer list and fakes a printer entry. I want the start list and the result book really printed through the default printer, and their output read back and checked, so the user's real print path is covered.

Right now PrintToBitmaps cannot print on this machine on its own. No printer is installed, and Mono's PrintDocument takes the page size only from a printer it knows. So the helper first touches PrinterSettings.InstalledPrinters. Then it reflects into PrintingServicesUnix, casts the private installed_printers field to a Hashtable and adds a "Bitmap" entry. It also sets the private printer_name on the document's PrinterSettings and forces an A4 PaperSize. Only after that does it hand the document to BitmapPrintController. This depends on Mono internals, and it still never goes near a real print queue.

My plan is to give the test environment a real default printer, a cups-pdf queue set up under stubs/printer. Once that queue exists, Mono sees a printer and gets the page size from it, so I can drop the reflection hack. PrintToBitmaps goes back to just attaching the controller and calling Print, and the System.Collections using goes because Hashtable is no longer needed. I still have to confirm that the queue really is the default when the tests run. If it is not, PrintToBitmaps will fail where the hack used to cover for it.

For the real print path I am adding three small helpers. PrintedPdf lists the *.pdf files in ~/PDF, runs the print action, then polls every 200 ms for up to 60 seconds. It waits until a new file appears and `lpstat -o` reports no pending jobs, so it does not read a half-written PDF. It then returns that file's text from `pdftotext -layout`, which ends each page with a form feed. That gives me names to check and pages to count. It uses Single(), so a second new PDF appearing at the same time counts as a failure, not a guess. If nothing turns up in time it throws a TimeoutException that names the directory. Run is a plain process wrapper that reads stdout. AnswerPrintDialog starts a WinForms timer that looks for a modal open form with an AcceptButton, clicks it, and disposes itself. I arm it before the click, because the dialog's ShowDialog blocks and the timer has to fire inside that modal loop. I chose a timer over mocking PrintDialog so the application's own dialog code actually runs.

The tests will show StarterListDialog and check the contest. They click the "Drucken" button and assert that the printed text holds the starter names and as many form feeds as there are pages. For the result book they call ResultbookPrintHandler.PrintDoc and check the names, "Medaillenspiegel", and that the form-feed count equals Resultbook.PageCount. The dialog also needs a ModuleContext host, so the tests set up a TestHost if none is there.